When the server asks the user to re-enter their password as a remedy, the client always shows the plain username/password credentials form, whatever provider the user signed in with. Users who signed in through SAML or with a client certificate get a form that does not match their sign-in method, and their re-authentication cannot send the SAML token or certificate-signed data the server needs. The password re-entry should follow the user's identity provider: SAML users re-authenticate with their SAML token, certificate users with their signed data, and everyone else keeps the credentials form.

Today the remedy-to-action mapping turns every RemedyEnterPassword into an EnterPasswordCredentialsAction, passing only the identifier, message and remedy properties. The handling side then builds an EnterPasswordInfo with RemedyProperties and Password for CheckPassword. Nothing looks at _identityProvider here, even though the renew-token branch nearby already switches on it (RenewSamlTokenAction for SAML, RenewCertificateAction otherwise). So SAML and certificate users get a form and a payload that don't fit how they signed in.

I'll move the construction into its own method that switches on _identityProvider, matching the existing renew pattern. SamlProvider maps to EnterPasswordSamlAction, which takes the provider name so the form can show it. ClientCertificateProvider maps to EnterPasswordCertificateAction. Anything else falls back to EnterPasswordCredentialsAction, so behaviour for the default case stays the same. For certificates I pass a delegate returning certificate.SignedData instead of the value itself, so the signed data is read when the user submits, not when the action is created. On the handling side I add two cases. The SAML case fills SamlToken by casting _identityProvider to SamlProvider with a null-conditional, so a provider change leaves it null instead of throwing. The certificate case fills SignedData by invoking the delegate. I still need to check that EnterPasswordInfo has SamlToken and SignedData members and that the two action types exist with these constructors.

Tests should pin down three things. Each provider type gets the right action type for an enter-password remedy. Handling a SAML action sends the provider's SamlToken. Handling a certificate action sends SignedData as it is at submit time, not as it was at creation. The credentials path should still send Password unchanged.